The register-total check parses the cash register's '/'-separated reply twice, once for the length check and again for the total. The reply handling should parse the response once and reuse it, keeping the same behaviour, so this check stays easier to read and maintain.

Right now the code calls result.Split('/') to check that the reply has at least six fields, and throws the Greek "register did not respond" exception if it has fewer. It then calls Split again to read index 5 as a decimal with invariant culture. The two calls do the same work, and keeping two copies of the split logic risks them drifting apart if the separator or the index ever changes. I'll split once into a local array called fields and use it for both the length guard and the Convert.ToDecimal call.

Behaviour should not change. A reply with fewer than six fields still throws before any indexing. A null result would still throw on Split, as it does today. The zero and below-TableAmount comparison is untouched. A test should confirm three things: a five-field reply throws the no-response exception, a six-field reply with a decimal-point total parses correctly, and a zero total still fails.